Several test classes each carry their own copy of the "subscribe to bus events and wait for the next one" helper. The copies differ slightly in timeout and failure message. I want one shared way to do this, so tests behave consistently and fixes happen in one place.

In this test class, listen<T> builds a BlockingCollection, subscribes queue.Add on the IBusService from CompositionRoot, and returns a function that asserts TryTake succeeds within 20000 ms. Its failure message is just the type name. Another test class has nearly the same code with a 15000 ms timeout, a "no " prefix on the message, and the instance field mBus. A third test wires two BlockingCollections by hand. I plan to move this into one static helper that takes the timeout as a parameter. That way each caller keeps its current wait: 20000 here and 15000 elsewhere. The alternative is a single fixed timeout, but that would change how patient each test is.

Here listen<T> shrinks to a one-line delegation, and the BlockingCollection using should probably go if nothing else in the file needs it. One detail needs care. The shared helper resolves the bus through CompositionRoot, so it must be the same instance as mBus in the other class. I'd better confirm that. The failure message here gains the "no " prefix, which is fine. The existing tests stay as they are. They should still pass unchanged and still fail with a named event type on timeout.